The report code fails when the program runs under Mono on Linux, where the new report tests run. Setting up the A4 page throws or misbehaves on machines with no printer installed. Temporary EMF/image paths come from the Windows-only TEMP variable joined with a backslash, so they break elsewhere. Report building and previewing should work on any platform, with or without a printer.

In the constructor I first assign a new PaperSize to _printDoc.DefaultPageSettings.PaperSize. Then I set RawKind through DefaultPageSettings.PaperSize again. Under Mono, reading a page setting's paper size back works only when a printer is installed. So the second statement is where things go wrong on a printerless machine. I could guard that read or catch the exception, but it is simpler to set RawKind on the new PaperSize in an object initializer before it joins the page settings. That way the paper size is never read back. The size values still come from LayoutArgs.PaperWidth and LayoutArgs.PaperHeight in hundredths of an inch, so the printed result on Windows should be unchanged.

createEmfPath reads the TEMP environment variable. That is usually unset on Linux, which makes the DirectoryInfo constructor probably fail on null. It also builds the path with a literal backslash. I'll switch to Path.GetTempPath() and Path.Combine, keeping the GUID name and the format extension. Other spots with the same Windows assumptions, such as Application.StartupPath concatenated with backslash paths and Process.Start on the document, probably need the same treatment. The report tests should pin this down by building, previewing and exporting reports on a machine without a printer and confirming nothing throws.